The entity classes in the CADViewLib wrapper cannot be listened to from .NET. The underlying entities raise a draw notification, a callback for each bounding-box point and a per-entity callback during iteration, but the managed entity classes have no events for them, so a client cannot react without writing its own connection-point sink. Each entity class should offer OnDraw, OnBoxPointProc (with X, Y and Z) and OnIterate (with the entity) as normal .NET events that can be added and removed like any other. This should hold for every entity type, not only some of them.

Right now each entity class in this file is a set of extern members marked InternalCall with DispIds, such as get_PolyFaceVertexIndexes, GetSHXMatrix, GetBase, AssignEntity and Iterate. The classes declare no events. The COM side does fire events on entities, but the wrapper has no managed event interface or delegates for them, so nothing on the .NET side can subscribe. The gap is not in one class. Every entity wrapper lacks the same three events, and the wrappers in other files have the same gap.

I am defining one shared source interface, IEntityEvents, with DispIds 201, 202 and 203. It comes with three delegates, an IEntityEvents_Event interface tied to an event provider through ComEventInterface, and the provider's add/remove routing and Finalize. The interface's summary describes it as carrying the members of IBlockEvents and ICADLineEvents. Because of that, a single set of delegates covers every entity kind. I do not want parallel event types per class, which would make handlers non-interchangeable between, for example, a line and a block. I considered leaving clients to advise on the connection point by hand, but that pushes cookie bookkeeping onto every caller.

In each class here I add OnDraw, OnBoxPointProc and OnIterate as public virtual extern events typed with the IEntityEvents delegates, so the runtime supplies the accessors the same way it does for the methods. I still need to check that each class header ties the class to the IEntityEvents_Event interface or source interface. Without that link, the extern events have nothing to bind to. The other entity files need the identical three declarations. The provider's Finalize has to unadvise every sink helper's cookie, release the connection point and null both fields, so that a handler added after disposal connects again through Init and does not reuse a dead cookie. OnIterate hands the entity over as IDispatch. Handlers therefore receive a plain object and have to cast it themselves.

A test should subscribe OnDraw on one entity of each kind and confirm that the handler runs when the entity draws. It should check that OnBoxPointProc delivers the three doubles in X, Y, Z order, and that OnIterate passes a usable entity object. It should also confirm that removing the last handler stops the callbacks, and that adding a handler again after disposal still receives events.